Checking a password property's name can freeze the dialog when a long name turns out to be invalid, for example many letters followed by a stray character or a trailing separator. The naming rules should stay exactly the same, but the check must answer promptly for any input.

The name check uses ^([a-zA-Zß0-9]+(_|\-|\.)?)*[a-zA-Zß0-9]+$. Because the separator inside the repeated group is optional, a plain run of letters or digits can be split among the group iterations and the final run in a huge number of ways. When the match fails at the end, such as a name of many letters followed by '!' or ending in '_', the engine backtracks through those splits. The cost grows exponentially with the name length, and the UI hangs before Message.Warning ever appears. I could add a match timeout, but that only turns the hang into an exception to handle. A hand-written loop would also work, but it would drift from the regex form the comment describes.

Instead I restate the same grammar without ambiguity: a leading alphanumeric run, then zero or more groups that each need exactly one separator followed by another run. Each character can then be consumed in only one way. The accepted language matches the old one. A name cannot start or end with a separator or contain two in a row, and an empty name fails in both forms. RegexOptions.IgnoreCase and the ß handling stay as they are. Tests should accept "a" and "a_b.c-d". They should reject "", "_a", "a_" and "a__b". A long letter string ending in '!' should return false quickly.